Hardcore mode currently changes how a match plays: damage is doubled and a dead player stays dead until the next round. We want every mode to follow the same rules, where damage passes through unchanged and dead players respawn. The class summary should describe those shared rules so the documented behaviour matches the game.

Right now `GameModeManager` special-cases `GameMode.HardcoreMode` in two places. `GetApplicableDamage` multiplies damage by the public `hardcoreDamageMultiplier` field, which defaults to 2. `IsRespawnable` returns false in that mode. I could leave the branches in place and set the multiplier to 1. That would leave a serialized knob that does nothing, and the respawn branch would still be there. I would rather remove the field and both branches outright. `GetApplicableDamage` then returns the damage it is given. `IsRespawnable` returns true.

I keep both methods and their signatures, so callers that route damage and respawn decisions through them do not need to change. Removing the field means any scene or prefab value set for it is dropped. Any code that reads `hardcoreDamageMultiplier` still needs a look. I am not touching the gate and freeze logic. The summary comment needs rewriting to list damage, respawn and gate rules. Alongside this, `PulsePistol` comes out of `nonSwitchableWeapons`.

A test should call `GetApplicableDamage` with `gameMode` set to `HardcoreMode` and check that the input comes back unchanged. It should also check that `IsRespawnable` is true in that mode and in `None`.